The significant-digit rounding routine in SignificantDigitRounder is hard to follow because several of its locals carry meaningless names such as str3, num6 and num7. Anyone checking how the leading digit is taken, or how the rounding step grows toward dMax, has to work out each variable's role first. Give these locals names that say what they hold, and keep the rounding results exactly as they are now.

The method takes the invariant-culture text of Math.Abs(d) and reads the first character that is neither '0' nor '.' as the leading digit dgt1. It then adjusts the power pow from DesignerUtilities.ConvertDoubleToInt by adding one when pow is negative. From that adjusted power it builds a step of five times ten to the (power − 2), which is half of the next lower power of ten. The starting value is dgt1 times ten to the (power − 1), and the step is added up to twice while CompareAbsolute(number, dMax, mode) is below zero. The comments already explain this, but str3, num6 and num7 give no hint of it. I'll call them absText, place and halfStep so the names match the comments.

This is a rename only, with no change in behaviour. The format string, the culture, the digit loop, the pow adjustment, both comparisons and the sign restore with Math.Sign(d) all stay the same. The names are method-local, so nothing outside the method needs updating. Existing tests, if any, should still pass. A useful guard would pin a few values, such as a small d like 0.0042, to confirm the output stays the same.